Nothing checks that a second launch of the app is noticed and that the running instance gets told to show itself. If either part stops working, duplicate instances could appear unnoticed. A test should cover detecting the second launch and signalling the first.

The test class in Mitano.Tests already exercises things like IsSyncHour on Form1 through reflection, but the single-instance path has no test. Mitano.Common.AppSingleton offers IsAlreadyRunning(name, bool) and SwitchTo(message), and Program exposes WM_SHOWME, the message used to wake the running copy. I want a test that claims a name once and gets false, then claims the same name again and gets true. The name gets a fresh Guid suffix so it cannot clash with a real running instance or a leftover from another test run.

After that the test calls SwitchTo with Program.WM_SHOWME. With no window listening it probably only needs to avoid throwing. I also assert that WM_SHOWME falls between 0xC000 and 0xFFFF. That is the range for registered window messages, so the value is probably being registered rather than hard-coded. What the true argument to IsAlreadyRunning does still needs a look.